Under Mono, the "..." button on the Schriftart row of the Symbolanalyse labelling settings opens a font dialog that ignores the labels' current size. With the labels at 20, the dialog shows 6, and choosing a different size and pressing OK changes nothing: the labels stay at 20. The dialog should open on the labels' real size, and the size picked there should become the labels' size, kept in the font's own unit. Without this, nobody on Mono can change label text size through the dialog, and what it shows is misleading.

Our font dialog subclass handles the size itself in HookProc. It fills the size combo box from m_fontSize when the dialog opens, and on OK it reads the combo back into m_fontSize and m_bFontSizeValid. That keeps the size in the font's own unit rather than whatever the base dialog would work out. Mono's managed FontDialog never calls HookProc. So nothing puts our size into Mono's controls, and nothing reads the user's choice back out. The dialog shows its own default, and OK returns the size we started with.

I would rather not replace the dialog or rebuild the hook logic for Mono. The smaller fix is to override RunDialog and, when the platform is not Win32NT, do by hand what the hook does on Windows. Mono keeps its size text box in a private field, fontsizeTextBox, which I reach by reflection. Before calling base.RunDialog, I write m_fontSize into that text box, or an empty string when m_bFontSizeValid is false. Then I attach a FormClosed handler to the box's form. The form object is probably reused across RunDialog calls, so I remove the handler before adding it again so it never runs twice.

In the close handler, I read the text box only when the form's DialogResult is OK, so Cancel leaves the stored size alone. Empty text means no valid size. Text that will not parse falls back to 8, the same default the hook code uses, and any non-empty text counts as valid. Windows behaviour stays as it is, because the new path only runs off Win32NT.

The test has to drive the real panel on Mono. It sets the Schriftart row's formatted value so the size becomes 20 and records the font's Unit. It then selects the Symboltext tab and clicks the Row's button. A WinForms timer waits for a visible modal form that has a ListBox containing "24". Once found, it reads the TextBox that lines up with that list's Left edge, selects "24", and clicks the AcceptButton. The assertions pin down that the box showed "20", that the labelling font's size is now 24f, and that its Unit has not changed. The document is closed and the temp folder deleted in a finally block.